The renderer that turns Word form fields into PDF form fields gives its local variables cryptic names. A drop-down form field becomes a PdfComboBoxField held in a variable called `db`. A checkbox field uses `chebox`. The watermark font-sizing code uses `gg` for its Graphics object and `Font`, in capitals, for a local font. These names make the code hard to read and review, and `Font` looks like a type. The variables should get clear, conventional names. The generated PDF output must stay exactly the same.

In the drop-down section, the code builds a PdfComboBoxField on the current page using the form field's name, and stores it in a local called `db`. It then sets Editable, Bounds, ToolTip, BorderColor, Visible and Font. It adds one PdfListFieldItem per drop-down item. If there are any items, it sets SelectedIndex and SelectedValue. When AutoTag is on, it attaches a tag. Finally it adds the field to the document's form fields. `db` tells a reader nothing and suggests a database, so the field is hard to follow through the method.

I plan to rename it `comboBoxField`, after its type and role. I prefer that to something derived from `dropDownFormField`, because that name already refers to the source Word field, and a similar name would make the source and target easy to mix up. This is a pure rename within the method. It touches only the declaration and each use, so property assignments, the item loop, the Items.Count check and the tagging are unchanged. I keep the odd spacing after StatusBarHelp and the loop's `k <= cnt - 1` bound as they are, so the change stays a rename only.

Other parts of the renderer get the same treatment. The checkbox local `chebox` becomes `checkBoxField`. In the watermark sizing loop, `gg` becomes `graphics` and the local `Font` becomes `font`. The `Font` type is used in that very declaration, so the lowercase name removes a reader's ambiguity between the type and the variable. I need to check that no new name shadows a field or property in the class. `graphics` is the one to watch, since the class has PDFGraphics, but C# is case-sensitive, so probably no conflict.

No behaviour changes, so existing conversion tests should still pass. It is still worth checking that a document with a drop-down field converts to a PDF with a combo box carrying the same items, the same selection and the same tag as before.